The drag code for puzzle pieces is hard to read and easy to break. A constant named as a DPI value is really the distance for the raycast and the box cast, and it needs a comment to warn readers about that. The drag spring force repeats a bare 2000 in two places even though a named drag-force value already exists and the comment refers to it. There are also small oddities like `transform.transform`. I want these cleaned up so names match their meaning and future tuning happens in one place, with no change to how dragging or matching behaves.

Today `PuzzleElementDragger` declares `REFERENCE_DPI = 100f`, and its doc comment admits that it is the raycast and box-cast distance, not a DPI value. It is used as the max distance of the orthographic `Physics.Raycast`, and in the `Physics.BoxCastAll` call it serves both as the z half-extent of the box and as the cast distance. Anyone scanning for screen-density logic would be misled, and the comment exists only to undo a bad name. I'll rename it to something that says what it is, `RAYCAST_DISTANCE`, and drop the comment because the name now carries the meaning. I'll keep the value at 100 so both casts reach exactly as far as before.

In the drag update, the force toward the touch point is built from a literal `2000f`, scaled by 0.01 when the ortho raycast hits and by 0.0001 when it misses. The comment above it already talks about "DRAG_FORCE times 0.01 gives 20 per unit", so the code and its comment disagree in form. That implies `DRAG_FORCE` is 2000, but I still need to check its declared value before I swap it in. If it differs, the swap would change feel and I'd have to reconcile the two first. Using the constant in both branches means a single place to tune the spring. I'll leave the 0.01 and 0.0001 scalers alone. They express the two regimes, and folding them into new constants would hide that difference without making it any clearer.

`StopAndResetDotweenAnimations` writes `transform.transform.localScale`. A Transform's `.transform` returns the same object, so collapsing it to `transform.localScale` is purely cosmetic. The same pattern shows up in the rebuild dragger, where `RebuildMatchElement` passes `_other.transform` although `_other` is already a Transform, so I'll tidy that call as well. In the drawer, `SpawnElement` has a boolean parameter named `thisOne`, which tells a reader nothing. The nearby summary explains that rebuild mode keeps element, scaling and rotation paired. I'll rename the parameter to `withScalingAndRotation`, but I should look at what the body does with it and at the callers to make sure the name is accurate.

Edge cases are limited because none of this changes behaviour. The box cast's z half-extent deliberately uses the same 100 as its distance, and that coupling stays. If someone later wants a different depth for the box, they'd split it then. The layer masks, `QueryTriggerInteraction.Collide`, and the 0.18 box factor are untouched.

For tests, a check should pin down that the applied drag force per unit offset is still 20 when the `RaycastOrthographic` ray hits and 0.2 when it misses. It should also confirm that the box cast still finds `RaycastPerspective` targets up to the same distance. Beyond that, a compile plus a quick play-through of dragging, matching and rebuild mode should confirm that nothing observable moved.